The form builds a new document tab with the exact same four-argument constructor call in four places: at startup, when opening a file, from the New menu item, and when the last tab is closed. Any change to how tabs are set up has to be repeated everywhere, and missing one place would leave tabs behaving inconsistently. Tab creation should live in one place, with no change in behaviour.

Right now the constructor, OpenFile, newMenuItem_Click and the close-tab path each call new EditorTab(this.documentTabControl, this.textBoxMenu, this.appTabs, this) directly. Per the constructor's comment, EditorTab adds its own page and list entry, so three of those sites throw away the result. OpenFile passes the result straight to LoadFile. The duplication is the only problem here. If the tab setup ever needs an extra argument or a post-construction step, four edits have to stay in sync.

I'll add a small private helper on the form that builds the tab with those same arguments and returns the EditorTab. Every site then calls it. Because it returns the tab, OpenFile can still give it to LoadFile, while the other callers ignore the result as they do today. A factory on EditorTab is the other option, but the arguments are all form fields, so a form method is the natural home. Behaviour stays the same. When the last tab closes, the form still adds a fresh one when appTabs.Count is 0, before calling documentTabControl_SelectedIndexChanged. A test should confirm that startup, New, Open and closing the last tab each still leave exactly one new tab in both documentTabControl and appTabs.